Reordering the queue by drag and drop does nothing. The form wires up mouse-down, drag-over and drop on the queue list, but the handlers are empty, so dragging an entry never moves it. I want to drag an entry onto another row and have it land there. Dropping below the last entry should send it to the end. The moved entry should be left selected, so the queue order can be arranged by hand.

Today `ListBox1_MouseDown`, `ListBox1_DragOver` and `ListBox1_DragDrop` are empty bodies, so no drag ever starts and nothing is accepted. My plan is for mouse-down to use `IndexFromPoint` to find the row under the cursor and, if there is one, start a move drag carrying that entry's text. Drag-over sets the effect to Move when text is present. On drop I convert the screen coordinates with `PointToClient` and look up the row. If the point hits no item (`ListBox.NoMatches`), the target becomes the last index. I remove the entry, insert it at the target row and select it. Carrying the text rather than an index keeps things simple, but `Items.Remove` takes out the first matching string, so identical entries could be confused. That is probably acceptable for queue lines, but it is worth keeping in mind.

The test should queue three entries through `Button9` with different `txtruns` values. It then raises `OnDragDrop` through reflection, since a real OLE drag can't be driven in a unit test. First it drops entry 0 onto row 2's rectangle and expects order 1, 2, 0 with selection at 2. Then it drops near the bottom of the client area, where no item sits, and expects that entry moved to the end.